The indexers on the thread-safe collection wrappers declare a temporary local just to hold the cast result of TSControl.Get("Item", ...), then pass it on to the wrapper constructor. We want that noise removed so these accessors read as one consistent statement, without changing what they return or how they fail.

Each indexer in this column collection wrapper, for both the int index and the column name, fetches the item through TSControl.Get("Item", ...), which probably marshals the call to the owning control's thread. It casts the result to DataGridViewColumn, stores it in a local, and then builds an SEColumnThreadSafeAccess from that local, without an invoker argument. The local is used nowhere else, so I fold the cast straight into the constructor call. The cast and the constructor still run inside the same try block. An invalid cast, a failure in Get, or an out-of-range index still lands in the empty catch, and the indexer returns null as it does today.

Refactoring only this file would leave the siblings inconsistent. The cell, row, tab page and control collection wrappers use the same pattern, so I apply the same change there. For the tab page, the second argument, TSControl.Invoker cast to TabControl, stays exactly as it is. Behaviour is unchanged. A useful test checks that a valid index or name still returns a wrapper, and that a bad one still returns null and does not throw.